When a script writes or reads an I2C register on a slave node's peripheral and passes a chip address that no peripheral of that node has, the request still goes out. It reaches whatever device the lookup last landed on, or the default device when the list is empty. Such a request should fail and touch nothing. A write to the node's real peripheral address should still reach that chip.

In the peripheral register write and read paths for the 243x, the loop over parentNode.nConnectedTo stops on the matching device. When nothing matches, connectedParent is left as the last device in the list, or the default device if the count is zero. A2BPeriWritePrep then fills in dummy, and the request package is built and sent. Its return value is stored in rv and never checked. A wrong chip address therefore writes silently to some other peripheral.

The fix goes in both paths, the write and the read. Right after the prep call, I throw when rv is false or connectedParent.nI2CAddress differs from the chipAddress that was asked for. That way nothing is sent. I check after the loop instead of changing the loop itself, because the loop is shared with the slave prep. One check also covers both the no-match case and the empty-list default. I expect the existing catch turns the exception into a false return for the write and null for the read, but that still needs a look. I update the comments that describe the old fall-through.

The test sets one connected device at 0x50 on a slave and downloads. Using address 0x51, the write must return false and the read must return null. The write to 0x50 must succeed. The recorded peripheral writes must be exactly "50: 10 12", which proves the failed calls sent nothing.